The store-population code in ItemInformationInGame uses a boolean called bCreate. It reads as "should create", but it is set true when an item with the same sName is already in the store, and that is when creation is skipped. Rename it so the name says what it means, with no change in behaviour.

For each skill, the loop walks InGameStoreManager.instance.inGameStoreItems. If it finds an entry whose Skill sName matches skillTemp.sName, it sets the flag and breaks. Only when the flag stays false does it instantiate the prefab off-screen and add it to the list. The logic is correct, but bCreate suggests the opposite, and the existing comment has to explain the inversion. I'll rename it to alreadyInStore. Then the condition reads as "if not already in store, create," and I'll update the comment to use the new name.

I could invert the flag's meaning, or pull the search into a helper. Both would touch the control flow for no benefit. A straight rename keeps the behaviour identical. I'm doing similar readability renames elsewhere at the same time: paths becomes itemPrefabs in ItemManager.StartMe, and JSkill/JImage become slot/slotIcon in InGameStoreManager. No test should change, since duplicate suppression by sName still works the same way.